The bet error codes from the web API model and the translation key sets have been renamed. Codes such as Success, StakeTooLow, OddsChanged and GenericBetError now go by names like Ok, BelowCurrencyMinBetLimit, SelectionOddsChanged and UnManagedError. The helper that turns a bet error code into a user-facing message still uses the old names, so it no longer matches the model. Bring it in line so that every code it already handles still shows the right translated text. Any code the helper does not list should keep getting a single generic "unmanaged error" message.

The helper is a switch over BetErrorCodeApi that returns a translated string for each case. Most cases translate a key from SportTranslationKeys, and a few use SportMobileTranslationKeys. Cases that are not listed fall through to a default. Today that default returns SportTranslationKeys.UnknownError, and a comment states that any unlisted code, including enum values added later, shows the unknown-error text. The file probably no longer compiles because several of the names it uses have been renamed. Other parts of the same rename already compare against the new enum members, for example BetErrorCodeApi.Ok, WrongUser, UserBalanceTooLow and UnavailableMarket.

I will map each case by meaning rather than rewrite the mapping:
- Success becomes Ok.
- StakeTooLow becomes BelowCurrencyMinBetLimit.
- StakeTooHigh becomes BeyondMaxStakeLimit.
- OddsChanged becomes SelectionOddsChanged.
- SelectionClosed becomes InvalidMarketStatus.
- MaxWinningsExceeded becomes BeyondMaxWinningLimit.
- CombinationNotAllowed becomes SelectionsNotCombinable.
- GenericBetError becomes UnManagedError.

Where a translation key with a matching new name exists, I use it. SelectionsNotCombinable keeps the existing CombinationNotAllowed text. WalletInsufficientFunds switches to the UserBalanceTooLow text, which appears to be the current name for the insufficient-funds message. The wallet, service and cash-out cases keep their keys, and so does the partial cash-out case that uses a mobile key.

Two changes go beyond renaming, and the comments must follow them:
- Ok now reads its text from SportMobileTranslationKeys.Success instead of the shared set, so the mobile-keys comment has to name Ok alongside the partial cash-out code.
- UnManagedError now uses the shared SportTranslationKeys.UnManagedError instead of a mobile key.

I could have kept UnknownError for the default. But UnManagedError seems to be the shared generic bet error key, and having both the explicit case and the fallback use the same text keeps the wording consistent. The comment about unlisted codes stays true in substance.

There are some edge cases. Codes that the rest of the code now uses, such as WrongUser and UnavailableMarket, are not listed here, so they will show the generic text. That is the same as before, since they were not listed under their old names either. Every key this switch now references still needs a check in the translation resources, because a missing entry would probably surface as a raw key or an empty string. Other callers across the app are being moved to the new enum and key names in the same effort, such as the betting slip service, the view models and the placement result view model. Anything that still uses the old names also needs a look, or the build will fail.

A test should feed each listed BetErrorCodeApi value through the helper and check that it returns the expected translation key:
- Ok resolves to the mobile Success key.
- WalletInsufficientFunds resolves to UserBalanceTooLow.
- SelectionsNotCombinable resolves to CombinationNotAllowed.
- An unlisted value such as WrongUser returns the UnManagedError text.

This pins down both the mapping and the fallback.